In the auctions menu, the loops that build the sellable-items list and the auctions list both name their loop variable `jtemp`. That name says nothing about what each JSON object holds. Please rename each variable so it says what it holds, with no change in behaviour, so the code reads clearly and is easier to maintain.

Menu_Auctions has two foreach loops over JSON data. One runs over dataArray, wraps each element in a PR_SellableItem and spawns a SellableItem through SpawnManager. The other runs over dataList, builds a PR_Auction and spawns an AuctionItem. Both call the element `jtemp`, a throwaway name that hides what the object is. A reader has to look at the constructor call to learn it. Since the two loops sit in the same class, the shared name also makes them easy to confuse. I name each variable after its payload: `jSellableItem` in the first loop and `jAuction` in the second. This keeps the existing "j" prefix for raw JObjects, separate from the parsed PR_ objects.

Each variable is scoped to its own loop and used only in the constructor call that follows. So the rename touches two spots per loop, and nothing outside the loops needs to change. The logic, the list clearing and the spawning all stay as they are. A test only needs to confirm that both lists still fill the same way from the same data.